The main form exposes its mesh builder through an accessor named `method_10`, which tells a reader nothing. The flow-path code and other callers that check whether 2D nodes should be excluded are hard to follow. Call sites should read by intent, with behaviour unchanged.

In FlowPathBuilder, three places ask the main form for its mesh builder and read `bool_4`. That flag is what excludes 2D nodes when collecting nodes with no open links. It also gates `AddOpen2DLinkNodes`, which returns early when the flag is off. And it keeps outfalls tagged "2D_OUT" from becoming start nodes. The logic is fine, but `method_10()` hides what object is being fetched. I am renaming the accessor to `GetMeshBuilder` on the main form rather than caching the builder in a field here. That keeps each call reading live state, exactly as today. It also matches the sibling renames, such as `method_11` becoming `GetRunoffSettings`.

This is a pure rename. The conditions, negations and the "2D_OUT" comparison stay exactly as they are. I am leaving `bool_4` itself alone for now. Every caller has to move together, or the build breaks: `TBaseNode.Is2DNode` and its incoming-link filter, the layer properties, MapFavorite, ShapeMeasures, ProjectFile's ini write, and MapControl. A test should confirm that start-node selection is identical with the flag on and off.